The test suite names its main test class after "jobs", and its summary says there is one test per job. That word does not describe what those tests cover: they exercise things the game does. RuleTests repeats the same wording and reaches into the class's shared helpers under that name. Please rename the main test class so it is named after the game, and reword the doc comments in both test classes to match. Test behaviour should not change. Readers should not have to wonder what a "job" is before they can follow the suite.

Right now RuleTests leans on static members of JobTests: Ball (the game object whose Rigidbody2D velocity and transform position get checked), Levels (which provides ReStart, Continue, nextStart and a settable currentIndex), and Fill (checked to be 1 once progress reaches 100). The doc comment on RuleTests calls its contents "the rules and error paths that the jobs rest on", and JobTests describes itself as "one test a job". The vocabulary is the only problem. The classes already cover game behaviour: tapping, win screens and gold, continues and checkpoints, level loading, and progress bounds. So the fix is a rename plus new doc comments, with no change in logic.

I'm renaming the class to GameTests, along with its constructor, which still calls Host.Reset. I'll also move the file so its name matches the class. Its summary becomes "one test for each thing the game does", and RuleTests' summary says the rules rest on "the game" instead of "the jobs". I considered a type alias or a leftover JobTests wrapper so old references keep compiling. I'm not doing that, because it would keep the confusing name alive. A clean rename is simpler, and the compiler will flag any reference I miss.

In RuleTests every JobTests reference becomes GameTests: Ball, Levels and Fill across the tap test, the restart after a win, both continue tests, the missing-level test and the progress-bounds test. The assertions themselves stay as they are. These include the zero vertical velocity, 150 gold, the single PrintScreen(Win log line, position (0, 1) after a continue, the logged message for currentIndex 7, and progress clamped at 0 and 100. The assembly-level CollectionBehavior attribute that disables parallel runs stays in the moved file. These tests share static state through Host and SingletonMono, so that attribute still matters. Other test files in the project may reference JobTests too, so I need to search the whole project for the old name, not just these two files.

No new test is needed. What proves the rename is right is that the project still builds and every existing fact passes unchanged under the new class name. In particular the progress test should still see Fill equal to 1 through GameTests.